The booth account list test waits for the form's data load by reaching into the private `_threadLoadData` field through reflection and spinning until that thread ends. Other list tests poll the grid with loops of their own, each with a different limit. This breaks when the form's internals change, and it can move on while work is still in flight. Each test should instead wait the same way: until the grid is bound and the form has settled.

Right now the test presses SearchGrid on `tlbExtend` and then reads the private `_threadLoadData` field by reflection. It asserts the field is not null, loops on `IsAlive` with DoEvents and 20 ms sleeps, and then pumps messages once more. That ties the test to a private field name and a single thread. It also has no time limit, so a hung loader blocks the run forever. The other list tests have their own copies of this: some read `_thread`, some count up to 100 or 300 with sleeps, some use 30-second DateTime deadlines.

I'll use the shared `MenuRow.Until` and `MenuRow.Settled` helpers, which the other list tests are moving to in this same change. Here I assert `MenuRow.Until(() => grid.DataSource != null && MenuRow.Settled(frm))`. I look up the grid before waiting, so the condition can check that DataSource is bound. `Settled` stops the check from passing while a load is still running. Because the wait is an assertion, a timeout fails clearly rather than surfacing later as a cast or Single error. The test should still find booth 976101 and pin its totals to 30000, 12000 and 18000.